An appointment created with the ordinary constructor and then added to the storage is not handled as a real insertion. Subscribers to AppointmentsInserted are not told about it, and it is probably not laid out in the day view. Adding an appointment should raise AppointmentsInserted exactly once, and the hosted day view should show it after a refresh.

The `AppointmentItem(AppointmentType type)` constructor sets the type, an empty interval, no resource and the empty resource id. It never marks the item as ready. My guess is that the storage only announces, and only fully processes, items whose `isReady` flag is set. A freshly built appointment therefore reaches the collection without AppointmentsInserted firing. I plan to set `isReady` in that constructor so that every appointment built this way counts as ready by the time it is added. The other option would be for the storage to force the flag on add. Fixing it at construction keeps one rule for all callers. I still need to check that no path relies on a new item starting out not ready, for example batch loading or the paths that build occurrences and exceptions, and that nothing fires the event a second time.

In the existing form-hosted test, the storage already holds "Calibration" on resource 1. I'll extend it to subscribe to AppointmentsInserted, add "Seal check" from 12 to 13 on that resource, then refresh. The test should confirm that the first cell container lists Calibration and then Seal check in time order, and that the handler ran exactly once. The "once" check guards against a double announcement.